Hero helper code still identifies crew specialist effects by casting entries of a crew UI module's enum (an enum whose name, SkillLavel, is unclear), and uses other scattered enums for "no skill" and "invalid hero". Other screens, such as the sortie crew filter, gacha preview and raid debug, are moving to one shared set of game definitions, so the same effect ids are spelled in several places that can drift apart. The hero bonus getters and the effect-text lookup should use the shared definitions. Every bonus value and every localized label must stay exactly as it is today.

Today every crew specialist getter in HeroUtil builds the bonus dictionary with GetCrewBonusDictinary and then looks up a key written as an int cast of a CrewModule.SkillLavel member. This covers HP, attack, cannon skill, cannon interval, crew status and the two ATK/cannoneer conversions. The effect-text switch mixes those same casts with bare literals such as 5 through 10 and 16 onward. So the numeric meaning of a crew effect id is owned by a UI module's enum. Meanwhile the sortie filter is being switched from SkillPlusTypeConstant to shared GameDef constants for the same ids. I want one source of truth, so HeroUtil should read the same GameDef names.

The main risk is that the old and new names do not match one to one. STATUS_SKILL_INTERVAL becomes CREW_SPECIALIST_CANNONEER_ATK_SPEED. STATUS_CANNON_SKILL becomes CREW_SPECIALIST_CANNONEER_ATK. STATUS_HP_UP and STATUS_ATTACK_UP become the HP and ATK "change" constants. STATUS_SKILL_INTERVAL_UP becomes SKILL_RELOAD. For each pair I have to confirm the integer values are equal. If one is off by a slot, a hero silently gets the wrong bonus, or a crew label shows the wrong text, and nothing crashes.

I'm replacing names rather than restructuring. Turning the switch into a lookup table, or moving the getters into a generic "get bonus by id" helper, would be tidier. But it would widen the change and make it harder to see that behaviour is preserved. The getters already follow the same shape, so a mechanical swap keeps each call site easy to check. The literal cases (5–10, 16–18, 32–34, 38–40) can stay as they are for now. Converting them is a separate step.

The switch imposes a compile-time constraint. Case labels must be constant expressions, so the GameDef members used there must be const int, not static readonly. The compiler helps here: if two new constants collapse to the same value, or collide with a literal like 5 or 16, the switch fails with a duplicate-case error. That is a cheap check on the mapping. It does not catch a constant that points at a different but unused slot, so I still compare values by hand. The getters use the constants only as dictionary keys, so they have no such check.

Two smaller swaps are in the same file. The skill loop skips entries where skill_id equals HeroSkillTypeDef.NONE. The hero validity check rejects hero_id equal to HERO_ID.INVALID. I plan to write both as 0, which is only correct if both enum members are 0. I need to confirm that before dropping them. Case 0 already returns string.Empty in the text switch, so 0 as "empty" is consistent. Callers outside this file that still use CrewModule.SkillLavel probably need the same treatment. I'll search for remaining references before deciding whether that enum can go.

A test should pin behaviour rather than names. For each migrated effect id, the text lookup returns the same localization key as before. Id 0 must still yield string.Empty. Each GetCrewSpecialist* getter returns the dictionary value for its effect and 0 when the key is absent. GetHeroCannonIntervalCalcCrewSpecialist and the cannon-skill calculation should give unchanged totals for a known crew setup. The documented case of 20 on a cannon_skill of 150 giving 180 is a good fixture. A skill entry with id 0 is skipped, and hero_id 0 is reported invalid.